In archived-curve mode, the absorbance dialog works on the wrong calibration slot. Everywhere else the calibration readings live in row 8 of the regression arrays, matching grid row 8. Because this dialog uses a different row, ignoring, restoring or deleting a calibration reading does not affect the real data. The calibration average and the "current standard" lookup read the wrong values. After a delete, the grid can show include/exclude flags instead of absorbance values, and the grid offers a stray blank row. Archived calibrations need to be edited and averaged from the same data the rest of the program uses.

In the archived-curve path, this dialog indexes the calibration readings as row 9 of `regression_OpticalDensity` and `regression_availableOD`. The ignore/restore handlers for the calibration average and for individual readings do this, and so does the delete-reading shift loop. The archived branch of the averaging helper and the `regression_Concentration[9]` comparison in the current-standard-curve loop use row 9 too. The same handlers write to `gridAbaorbance.Rows[8]`, though. The standards code elsewhere treats index 8 as the calibration: it counts readings with `regression_OpticalDensity[8, j]`, compares against `regression_Concentration[8]`, and offsets standards from `regression_OpticalDensity[8, 0]`. So row 9 is a mismatch. At best it is a slot nothing else reads. If the arrays have only nine rows, it is probably an out-of-range access. Either way, archived edits never reach the data the curve uses.

The fix is to move every row-9 reference in this file to row 8, including the comments that describe the layout. The alternative would be to have the other code read row 9, or to copy the data between the two rows. I reject that. Grid row 8, the standards table and the offset logic already agree on 8, and a single layout is the only way to stop this drift happening again. The averaging helper's doc comment should say row 8 as well, so nobody reintroduces 9 from the documentation.

While in the delete loop, I notice it fills the grid cell with `regression_availableOD[…, m]`, which is the ignore flag, not the reading. The very next check looks for a cell value of "0" to detect the end of the list. An included reading has flag 0, so the check compares the wrong quantity, and the user sees flags where absorbances belong. The cell should show `regression_OpticalDensity[8, m]`. Then the "0" test means "no reading here", which matches the helper's rule that a zero reading ends the list.

The grid also lets the user add rows. A blank new-row line under the fixed rows is meaningless here. Because the handlers address rows by index, it is one more thing that can go wrong. I turn adding rows off in the designer setup.

Some related spots in the standards screen need the same care. Its count of readings per standard should start at slot 1, since slot 0 holds the average, and report one less than the loop index. Its concentration cell should be converted as a double, not an int, so fractional values don't throw or truncate. Its offset calculation should subtract the live calibration average, not a local copy.

Edge cases to check: deleting the last slot, where the code sets m to 5 and clears it; deleting when only one reading exists; ignoring every reading, where the helper returns 0, which callers treat as "no usable average"; and restoring the average, where `Adjust_Standard` runs before the cell is rewritten. A test should load an archived curve and check several things. Ignoring and restoring the calibration average and a single reading should flip `regression_availableOD[8, …]` and leave any row 9 untouched. Deleting a reading should shift row 8 left, with the grid showing absorbances. The average should match the example in the helper's comment, where 0.2, 0.4 and 0.6 with 0.4 ignored give 0.4. The grid should show no extra blank row.